The update dialog has a private helper named Show that sets the status line, the action button label and the current mode. Because the dialog is a WPF Window, which already has a Show method for displaying itself, every call reads as if it were opening the window. I want this helper clearly named for what it does, with the dialog's behaviour left exactly as it is.

Today UpdateDialog declares a private Show(string status, string? action, string newMode). It writes the status into StatusText.Text, stores the mode, and presumably updates the action button. CheckAsync calls it for several outcomes: not installed (mode "site"), checking, already up to date, update available ("download"), and failure ("retry"). The download error handler later in the file calls it again. Since the class derives from Window, this overloads the inherited parameterless Show(). A reader sees a line like Show(Lx.T("upd_checking"), null, "none") and has to check the argument count to know that nothing is being displayed. The method only changes the dialog's state, so I am renaming it to SetState rather than adding comments or wrapping it. This fits the wider naming cleanup in the project, where vague or misleading names such as B, WM_DOWN and VK_ALT are being replaced with descriptive ones.

The rename covers the declaration and every call site in this file, including the one in the download error path. Because the method is private, nothing outside the class should reference it. If I miss a call, the build should fail rather than quietly bind to Window.Show, because the inherited method takes no arguments. Behaviour must not change. A check of the dialog should confirm that each path (not installed, checking, latest, available, error and retry) still shows the same status text and button label and leaves the same mode string set.